The helper in LineHelper that finds where a ray from one point through another leaves a rectangle is called `v`. The name says nothing, so every call site in the drawing code and its tests is hard to read. It should get a descriptive name that states what it computes. Its signature and behaviour stay the same, and all callers and the test should use the new name.

LineHelper.v(rect, a, b, out end) sets end to a, then walks from a in the direction of b until the ray leaves rect. Its summary says it returns false when a equals b or when the ray never reaches the rectangle going forward. The name hides all of that. A reader of the ray-extension, segment-clipping and parallel-channel drawing code has to open the helper to learn what `v` does. I'll rename it to RayExitPoint and keep the parameters, out argument and return semantics unchanged, so the logic is untouched. A rename is the smallest fix and touches nothing else. I'll also tidy names in the same pass: the misleading max_Y/min_Y in the Fibonacci drawing become startY/endY, since either can be larger, y_/_y become bandTop/bandBottom, and some unused usings and an unused indicatorManager local go away.

Every caller must move to the new name or the build breaks. That covers the single-ended ray drawing, the two-sided clip, both channel lines, and the unit test. The test keeps its cases: horizontal exit at (100,50), diagonal exit at (0,0), sloped exit at (100,75), false for a equal to b, and false for a start outside the rect heading away.